The last-game joker (wild card) image is wrong or missing whenever the wild card's number has two digits, such as 10 to 13. The name is trimmed at fixed positions. The joker should always show the sprite for the wild card's type and number.

Right now the sprite name is built by removing the two characters at index 3 and 4 of the wildcard string. That only works when the type and number take up exactly three characters, as in "f-5-1", which gives "f-5". With a two-digit number, "f-10-1" becomes "f-11". That names the wrong card, or one that does not exist, so the Find on AllCardSprite misses or picks the wrong sprite. A string shorter than five characters would make Remove throw and skip the rest of the try block.

The sprites are named type, dash, number ("f-1" to "f-13", "j-1", "j-2"). The line above already splits on '-' to parse WildCardNum. So I will build the name from the first two dash-separated fields and drop the trailing field, which is probably the deck. I am keeping the raw string field rather than WildCardNum, so the text matches the incoming form exactly.

A test should check that "c-12-0" maps to "c-12", that "f-5-1" still maps to "f-5", and that LastGameJocker gets a non-null sprite in both cases.